The comments above the test cases start with labels like "J19:" and "J20:". These labels mean nothing to anyone reading the tests now. Each comment should simply say what the test checks, with no opaque prefix, so the tests read cleanly on their own.

Above pausefreezesandresumes and flyerkillsandadrespawnsorends in pausetest, each comment opens with a tag, "J19:" and "J20:". The rest of each comment already states the behaviour the test pins down. For the pause test that is: pause only after the first jump and only once, only the pause buttons stay active, and resume frees the game after 60 frames. For the flyer test that is: death by flyer, the ad offer, respawn after 0.5 s, and coins banked when no ad is shown. The tag adds nothing a reader can act on, and its meaning is unclear from the code.

I'll drop only the prefix and leave the descriptive wording exactly as it is. That way the comments keep matching what the asserts check. No test logic changes, so no new test is needed. Other test files probably carry the same kind of labels, so I'll sweep them for consistency as well.